Two instances of this model that are equal by content can return different hash codes, because the hash of the Bewertung list depends on the list reference rather than its contents. That breaks the Equals/GetHashCode contract, so dictionaries and sets misbehave. Equal instances should hash equally.

Right now GetHashCode starts from 41 and folds in each non-null property with a multiplier of 59. For Bewertung it calls GetHashCode on the list itself, which for a standard list is reference-based. The existing comment already admits that content-equal instances can hash differently. If Equals compares Bewertung by content (probably with a sequence comparison, which I should confirm), then equal objects end up with unequal hashes, and hashed lookups fail.

The fix is to walk the list's items in order and fold each item's hash into the running value with the same multiply-by-59 step already used for the other properties. A null item contributes 0. A null list still contributes nothing, as before. This is simpler than wrapping the list in a custom comparer, and it keeps the hash order-sensitive, which matches an ordered sequence equality. I also need to update the comment. A test should build two instances with separate lists of equal items, including a null entry, and assert their hash codes match. Reordering the items should usually change the hash.